The "execute all events up to and including" console command misreads its index path. Each number acts as a count of leading events at every depth rather than naming the target event, so groups before the target only partly run. Already-executed events also run again and are counted. The command should run everything before the target event, then the target itself.

Today the list visit in this force-executor treats each path entry as a count of leading events. It calls MoveNextIndex for every list it enters, at any depth, so the path is shared across siblings. With {2, 1} over two groups, only one event of the first group runs, which is not "up to and including". The GameEvent leaf also calls ForceExecute unconditionally and returns 1, so leaves that already ran are re-run and inflate the count. I want the entry to name an index instead. Events before it run whole, and only the named one consumes the rest of the path. To do that, I set indexPath to null for off-path siblings, so they run whole, and I restore it after the loop. A path that is null or Finished means the whole list runs.

The leaf should return 0 when Executed is already true. A test should pin down that {3, 1} runs events 0 to 2 whole and then the first two events of event 3. It should also check that already-executed leaves are neither re-run nor counted.